When the sound slider in the options window is set to half, button press sounds do not play at half volume. Sounds should play at exactly the slider's level, and the options test should verify this next to its music on/off check.

In THelper, the one-argument PlaySound(clip) passes Sound_Volume to the two-argument overload. That overload probably applies the sound volume itself, so the slider level gets applied twice and a 0.5 setting comes out near 0.25. I'll have the shortcut pass 1f so the volume is applied only once. The GlobalVolume setter skips its body when the new value equals the stored one. That probably means a first assignment matching the default never sets mLoaded. Letting it run when !mLoaded fixes this.

I'll extend the existing music button test rather than write a new one. It already has the options window open. It will give TOptions_Window.Instance a named Press clip, set Sound_Slider to 0.5 and click zh_TW_Button, which should play that clip. Then it asserts the log records "AudioSource.PlayOneShot Press 0.5". The test resets the slider to 1 afterwards so the changed volume does not leak into later tests.